Cloning a backup plan breaks once its target holds a regular expression, such as a TransportRootExpression like "^DropBox:account/". Serialising the plan fails because a Regex does not serialise on every runtime we run on. Saving or cloning a plan should work whatever the target carries. The clone should hold an expression with the same pattern and options that still matches the same paths, for example "DropBox:account/a".

Today the plan-to-bytes path and the bytes-to-plan path each create a plain `BinaryFormatter` and serialise the whole `IBackupPlan` graph. Anything reachable from the plan must be serialisable by the runtime. A `Regex` is not on every runtime, so a plan whose target carries a `TransportRootExpression` probably throws during serialisation. Clone probably goes through these paths too. I could mark the field `[NonSerialized]` and rebuild it by hand, or store a string on the target instead of a Regex. Both would change the plan types and possibly other callers. A serialisation surrogate fixes it in one place, inside this service. It keeps the plan classes as they are.

I'll build the formatter in one helper that both serialise and deserialise use, so the two sides can't drift apart. The helper registers a `SurrogateSelector` for `Regex` with a `StreamingContext` of `StreamingContextStates.All`. The surrogate writes the pattern, via `ToString()`, and the `RegexOptions`. It returns a fresh `Regex` on read, rather than filling the uninitialised object it is handed. Options such as IgnoreCase matter, so they must round-trip along with the pattern. Other places that persist plans with their own formatter may need the same treatment, and that needs a look. The test should give the plan a `TransportRootExpression`, clone it, and assert the clone's expression still matches "DropBox:account/a".